When a batch is taken off the drying rack and a new batch is put on, the new batch does not start drying from the beginning. It picks up the dry state and quality progress left by the previous batch, so it can come out dry almost at once. Each batch should always go through the full drying time. Clients that resync with the server also need to end up with the same product, amount and dry state that the server has.

The reset routine on BasicDryingRack, which runs when the rack is emptied, clears hasProduct, ammountOnRack and productName. It leaves currentQualityStep and isFullyDry alone. The next batch therefore inherits a finished quality step and a true isFullyDry, and it behaves as if it were already dried. The fix is to zero currentQualityStep and set isFullyDry to false in that same reset. I could reset them when a product is added instead, but the reset is the one place that already defines what an empty rack looks like. Putting it there keeps add and remove symmetric.

The resync path has a related gap. ReSyncWithServerClientRPC sends the quality step, timer and amount, but not the product name or the dry flag. A client that joins late, or after a reset, can end up with stale state. I'll pass productName and isFullyDry through the RPC. The client will call AddProduct with the amount and name before it applies the quality step and dry flag. Whether AddProduct adds to an existing stack or overwrites it probably needs a look, so a resync doesn't double the amount. The test should dry a first batch, take it off, load a second batch, and check that isFullyDry is still false partway through. After the full time has passed, the second batch should give the expected total.